The expense-area UI tests drive filing an expense end to end and check the request the app sends, but nothing covers the approver's side. An approver can act on expense reports, cash advance requests and eSettlement vouchers, and none of these flows is exercised. A regression in the screens, or in what each one posts to the API, would go unnoticed. The wanted tests open each approval list, pick a claim, approve it and see the confirmation. They also check the decoded request body carries the right ids, actions and per-line decisions, the way the API reads it.

The test class already drives pages through a Screen helper and a fake api that records posted bodies. The existing submit test reads its body with plain JObject.Parse on api.Posted("api/SubmitExpense") and indexes straight into SubmitReq. That works because the submit request is plain JSON. The approval calls don't send plain JSON. They go through Tasks.Common.Serialise, which probably wraps the payload as {"Data": ...}. Data holds the JSON in base64, reversed, with "UTEsI" and the user id appended. Parsing it directly gives nothing useful, so I need a small decoder in the test class.

I'll write a static helper, Sent, beside the Top property. It takes Data and cuts it at the last occurrence of "UTEsI". Last, because the base64 text itself could contain that run, while the suffix is always at the end. It then reverses the characters, base64-decodes, reads the bytes as UTF-8 and parses the result as a JObject. I'm copying the encoding as the comment describes it rather than calling into Serialise's inverse. If the app has a matching deserialiser, the test would only prove the two agree with each other. Reading it the way the API does pins the wire format. The exact format inside Serialise still needs a check before I rely on it.

For expense approvals, ExpenseReportsPage should list the claimant with the sheet id, so I assert the row for Ravi Kumar contains 0000555. I open it, check only the Taxi line and approve. The posted EA should carry SheetId, ApprId 1001, actionname REV and appclassmethod Review. Its LineItem entries should map to line 1 approved and line 2 denied. That makes the test cover the real edge case: unchecked lines get rejected, not dropped. The confirmation text I wait for is "Ravi Kumar's Claim for 2500 is approved", which depends on what the fake api returns. The canned responses probably need to supply these ids, names and amounts.

For cash advances, the detail screen should show the attachment name and a project code. I type a comment into the "your comments" field. The CA payload must echo advid, the REV/APR actions, Review and that comment text. The comment assertion matters because the entered text is the only way to see the field is bound.

eSettlement has an extra screen. I open "Distribution Details...", check the line shows its position "1/2" and the amount "INR 480", then go back and approve. The confirmation reads "Acme Supplies's Claim for 1180INR is approved", with the odd possessive and the currency glued on. I'm asserting the app's real string, not correcting it here. The eSIApprOrRej body should carry VoucherId, BusinessUnit IND01, ApproveType A and OPREmpId 1001.

Each test compares several fields as a tuple in one Assert.Equal, so a failure shows all the values together. The tests reuse Screen.Show, Tap, Type, Back and WaitFor. I'm assuming Screen.Type and Screen.Back are available and that the fake api is set up for these endpoints. Both still need a look before this runs.